Static game data is reached through several different entry points on ObjectManagerHub (ConfigAssetManager, ResourceManager, StaticBlueprint, blueprints, Data, uiFactory), and each uses its own method names. Callers should go through one consistent static-data accessor instead, so lookups stay predictable and easier to maintain.

In the AI manager, AIManagerParams.LoadFromJson reads its JSON text through ObjectManagerHub.Instance.ConfigAssetManager.GetTextFileStringByName. Applying the active parameter set does ConfigAssetManager.AIManagerParams.GetParamSet with the ID returned by GameManagerBase.GetInstance().GetAIManagerParamsID(). The rest of the codebase is moving to a single accessor, ObjectManagerHub.Instance.Static. Text is read with ReadText, and factories follow a GetInstance/GetBlueprint naming. So I am pointing both AI lookups at Static, using ReadText for the file and Static.AIManagerParams for the param set. I am not adding a local wrapper, because that would keep the split alive.

I need to check that Static really exposes ReadText and an AIManagerParams holder with GetParamSet. I should also confirm that ReadText returns the same string content and has the same failure behaviour for the params resource path. JObject.Parse and the errorWhenNoMatch handling for a missing "Parameters" key depend on that. A test should load the params file through the new path. It should check that GetParamSet returns a non-null set for a valid ID and that a file without "Parameters" still throws.